The roulette table's bet layout lives only in the prefab data, and no test checks it. A mis-set spot, such as a split paying like a street, a missing pocket, or an outside bet that covers the wrong numbers, would go unnoticed until a player hits it. I want the test suite to confirm that the American 38-pocket layout is complete and consistent. Every spot should pay according to how many pockets it covers, and every spot should be tagged so it can be clicked.

The layout is data on the RouletteGameController prefab. Its private m_betPoints transform holds RouletteBetPoint children, and each child carries an m_rateType, an m_betNumbers array and a Rate. The existing tests in this file drive craps through host runs. Nothing inspects the roulette spots directly, so a wrong rate type or a wrong number list in the prefab would pass silently. I plan to spawn the controller through the EngineTest base, fetch m_betPoints by reflection, and gather every RouletteBetPoint under it, including inactive ones. Reflection avoids adding a public accessor only for tests, and I need the UnityEngine using for Transform.

The payout table by rate type index is 35, 17, 11, 8, 6, 5, 2, 1, 1, which runs straight, split, street, corner, five-number, six-line, dozen/column and the two even-money groups. The checks are that each point's Rate matches its type and that its tag is "BetPoint". I also pin the count per kind at 38, 62, 15, 22, 1, 11, 6, 4, 2. Those counts fit an American layout with 0 and 00, but I should confirm them against the prefab rather than assume them. The straight-up spots should cover pockets 0 to 37 exactly once each, and this needs a look to confirm that 37 is how 00 is encoded.

Counts alone would not catch an even-money spot with the wrong numbers. I therefore add a cover check. Every pocket from 1 to 36 should appear in exactly three Rate-1 spots, one each for colour, parity and half. Pockets 0 and 37 should appear in none. This catches an outside bet that wrongly includes a zero or misses a number.